Query endpoints that return records, such as the filtered Event query, serialize their results at the framework's default depth. The result sent to clients should be limited to the object level so that responses stay predictable and compact. The same should hold across the other generated query and table-data methods.

Right now Queryc577ce9df96144039086b09ef6889fbd filters PermittedRecords() with the optional "filter" DynamicFilter<Event>, materializes the result with ToArray, and passes it to call.SetResult. The SerializerSettings it builds use SerializationDepth.Default. I am not sure what Default resolves to in the serializer. It probably lets related entities be walked further than a query response needs. The fix is to pass SerializationDepth.Object. Every other argument to the SerializerSettings constructor stays the same, so null handling and type-name handling are unchanged. I am not adding a new shared settings helper, because each generated method builds its own settings inline and changing only the depth argument keeps the change small.

The same switch has to happen everywhere this pattern appears. That includes the GetTableData and GetTotals handlers for WayBill, ref_cmn_Mat and ref_cmn_OKEI, and the Document, StateModelState and StateModelTransition queries. Other generated files probably need it too, and I should check whether the generator that produces these methods needs the same change. A test should call the Event query and check that each record's own fields are still serialized. It should also check that any nesting beyond the object level does not appear in the output.